In the UGUI HUD indicator sizing code, the local `viewportheight` holds the visible width at the target's distance, not the height. A comment has to warn readers about this. The variable's name should say what it holds, so the math reads correctly without that caveat.

At present the sizing code computes 2 × distance × tan(fieldOfView/2) × aspect. That is the frustum height at the target's distance times the aspect ratio, which makes it the visible width. It stores this in `viewportheight` and divides `targetSize` by it to get `ratio`. The trailing comment already calls `ratio` the fraction of screen width. The only thing keeping a reader from misreading the formula is a "despite the name" comment. I rename the local to `viewportWidth` and shorten the comment to say plainly that it is the visible width: frustum height times aspect.

I'm choosing the rename over changing the formula. The rest of the computation, including the 1920 px example, treats the value as a width, so the behaviour is already right and only the label is wrong. The variable is local, so no callers are affected. Companion cleanups elsewhere rename misleading booleans the same way. Behaviour is unchanged, so existing checks of indicator size for a given distance, FOV and aspect should still pass exactly.